The type-propagation visitor for the numeric primitives (polar to real/imaginary, scale by power of 2, the rotate and shift family, join numbers) does not build against the current semantic-analysis API. It refers to a message-severity type from the wrong namespace, to a named argument of the binary types strategy that no longer matches, to a type verifier under the wrong name, and it builds the join-numbers merger by hand. These sites need to agree with the API that the rest of the compiler and its new graph tests use, so the project compiles and these primitives keep their current typing.

The visitor already has the logic these primitives need. For polar to real/imaginary, it copies the first error on RealTerminal onto ImaginaryTerminal, because both outputs share one merged type. For scale by power of 2 and the rotate helper, it merges with BinaryTypePropagation.TakeTypeYNumericTypeMerger so the output follows the value, not the amount. Only after that does it narrow the amount or N to a 32-bit integer. For join numbers, it checks the two halves with a boolean/numeric/array/cluster verifier and concatenates them with an upper-half-onto-lower-half merger. None of that behaviour is at fault. What is wrong is the set of names it uses to reach the API.

I see four mismatches. The lambda passed to First compares DfirMessage.Severity against NationalInstruments.CommonModel.MessageSeverity.Error. The new compiler tests alias MessageSeverity to NationalInstruments.SourceModel.MessageSeverity and look at the same DfirMessage messages, so the Severity property is probably typed from SourceModel. I will fully qualify it the same way. I won't add a using here, because the file spells the type out inline and a using could clash with other MessageSeverity names in scope. Next, BinaryTypesStrategy is called with the named argument forceOutputToOtherType: false at two sites. The parameter the strategy exposes is probably called replaceBadTypeWithOtherTerminal, so I rename the argument and keep false. I need to check that this really is the same parameter and has the same meaning, so that dropping the old name doesn't silently change how the output is chosen when one input is bad. Third, the verifier delegate for join numbers should be BinaryTypePropagation.BinaryBooleanNumericArrayClusterTypeVerifier. That is the same set of allowed types, just named in a different order.

The fourth mismatch is the merger. The visitor calls new NumericTypeMerger(NumericTypeMerger.AppendUpperHalfToLowerHalf). The other merger sites take ready-made instances from BinaryTypePropagation, such as TakeTypeYNumericTypeMerger. I will use BinaryTypePropagation.AppendUpperHalfToLowerHalfNumericTypeMerger in the same way. That keeps join numbers consistent with its neighbours and stops this file depending on how NumericTypeMerger is built. I should confirm that the shared instance wraps the same append operation, so that two 8-bit integers still join into one 16-bit integer, as the comment says.

I'm choosing renames over adding compatibility aliases to the API, for example an overload that accepts forceOutputToOtherType or a second verifier name. Aliases would keep two spellings alive for the same thing and hide drift like this in the future. This visitor is the one out of step, so it is the one that should move.

The edge cases are mostly about keeping behaviour the same. The comment above First says Real's error set always has at least one error at that point. That stays true only if the severity comparison matches the type actually stored on the message, which is another reason to qualify it correctly. The two false arguments must keep meaning "take the merged type, don't substitute the other terminal's". Otherwise a broken N or rotation amount could leak into the output type. I should also search the rest of the project for other references to the CommonModel severity, forceOutputToOtherType, or the old verifier name, since the same drift is probably present elsewhere.

For tests, the new DFIR graph tests show the pattern: build a small graph, run CheckSemanticsAndSanityAsync, and inspect the types and messages. A good test would join two 8-bit integers and expect a 16-bit output. Another would scale a double by an integer N and expect a double output with N narrowed to Int32. A third would wire a bad type into polar to real/imaginary and check that ImaginaryTerminal carries the same error as RealTerminal.